The house-ad library is never set up and the front ad is never requested when the game starts, so nothing runs it unless a test calls it by hand. The game's own start should initialise the library for the portrait screen and ask for the front ad once loading ends. Then the front ad and its alert show up in real play.

Today the test HouseAdsWithNoAdListedLetTheGameGoOn calls BC21ADLib.Init with portrait and 720×1280, then ReqADFront, itself. Its comment admits that nothing in the game makes these calls. I want the game to do them. AdsManager's Start seems the natural place for set-up, next to PelraRaPlugin's initAd, passing Application.systemLanguage. LoadingMN, right after it sets _gameLoadingState to 4, is where the front ad belongs, so it appears when loading ends. The icon and end ads stay test-driven, because they probably come from a scene button's static calls.

With no ad listed, adInfo can stay null, and UpdateUIEnd would index adInfo[0]. It needs to return early when adInfo is null. The test should stop making the set-up calls and just wait after Game(). It should then check that the plugin's language came out as "KO", that IsClosedADFront is true, and that _gameLoadingState is 4. That pins down that the game's own start did the work.